ShowMessageBoxEx takes a width, but it is only applied to the view model after Setup runs, as an afterthought. The width should be part of the box from the moment it is created. The button-set parameter should also be named messageBoxButton, so named-argument callers read naturally.

Right now ShowMessageBoxEx creates a bare MessageBoxViewModel, calls Setup on the UI thread, and only then assigns vm.Width before ShowDialog. Width is a plain auto-property with no change notification. It sits far down the class, after the button-label plumbing, and its comment says "as some callers ask". That treats it as a bolt-on. It works only because nothing probably reads Width before the view is built. Whether Setup or anything else looks at it earlier still needs a look.

I'll set Width in the object initializer, so it is fixed before Setup and before the UI-thread hop. I'll move the property up beside the other layout defaults, DefaultFlowDirection and DefaultTextAlignment, and say plainly that NaN sizes the box to its text. I'll rename the buttons parameter to messageBoxButton. Any caller passing buttons: by name has to change. A test should check that a given width, and NaN by default, reaches the shown view model.